Several test methods in the Accordion.Tests suite carry prefixes such as Y1_, Y2_ and Y3_ in front of otherwise descriptive names. The prefixes carry no meaning for someone reading test output and make the names inconsistent with the rest of the suite. The tests should be named purely by the behaviour they check, with their bodies left as they are.

In this file, the [Fact] methods covering renderer syncing, cancellable expanding and collapsing events, bring-into-view scrolling and header taps are named with prefixes like Y1_, Y2_ and Y3_. The rest of each name already states the behaviour under test, for example RendererFollowsAddsRemovesReplacesMovesAndPropertyChangesInOrder or TapOnHeaderExpandsAndCollapsesWithIconAndSize. The prefixes look like a grouping or ordering tag, but their meaning is unclear, and xUnit does not order or group tests by name. They only add noise to test reports and filters. I'm dropping the prefix and keeping everything after it.

This is a rename only. Each method body, starting with the call to Show() and the assertions after it, stays unchanged, so behaviour cannot shift. Because these are test methods, nothing in code calls them by name. What still needs a look are any run filters, scripts or CI settings that select tests by a Y1_, Y2_ or Y3_ pattern, plus any docs that list these names. No other files change alongside this one, so any similarly prefixed tests elsewhere keep their names. No new test is needed. The existing ones should still be discovered and pass under their new names.